The delivery service's configuration form is fragile when the XML config file is incomplete. If the ServiceAddress element has no ip or port attribute, loading the settings throws instead of showing the defaults "localhost" and "8090". If the ServiceAddress element is missing altogether, saving throws. The load path also never reads the BD source, secret and bind-branch URL settings from the file. The form should tolerate partial or older config files and pick up those BD values so they are available after loading.

When loading, the code finds /Configuration/ServiceAddress and reads Attributes["ip"].Value and Attributes["port"].Value directly. An empty value already falls back to "localhost" or "8090". A missing attribute gives a null from the indexer, so reading Value throws. I'll add a null check to each ternary so that a missing attribute and an empty one both lead to the same default. That keeps the existing fallback text and only widens the condition.

When saving, xDoc.Root.Element("ServiceAddress") returns null if the element is absent, and SetAttributeValue then throws. Creating the element and appending it to Root is simpler than rewriting the file or skipping the address. After that the ip and port attributes are set as before. Root itself is still assumed to exist. That seems reasonable, because the load side expects a /Configuration root, but a file with no root is still not handled.

For the BD settings, I'll follow the same pattern as the other optional nodes. Each of BD_Source, BD_Secret and BD_BindBranchUrl is selected under /Configuration, and its InnerText is assigned to the bdSource, bdSecret and bdBindBranchUrl fields only when the node exists. Otherwise the field keeps whatever value it had. I still need to check that those fields are declared and how they are used elsewhere. The save method probably doesn't write them, so that needs a look too.

Tests should cover three things. A ServiceAddress with no attributes should load as localhost:8090. A config with no ServiceAddress should save successfully and gain the element with the entered ip and port. A config with and without the BD nodes should load the right values or leave the fields unchanged.